Calling TrySetTile a second time on the same crystal cell throws, because the cell's blocker entry is already recorded under its key. Repeated calls should work. If the cell's existing blocker element is still on the map, keep it. If that blocker was dug away, give the cell a fresh one.

Today TrySetTile computes a hash from columnsCount * i + j and then goes on to set up the blocker for the crystal cell, keyed in blockElements by that hash. The doc comment already admits that a second call on the same cell throws on the duplicate key. When a blocker has been dug away, its stale entry probably stays in the dictionary, often as a null reference from a destroyed element. That entry blocks rebuilding, so the crash happens exactly when a refresh is needed.

I'd rather not make the add unconditional or switch to an indexer overwrite. Either would silently create a second blocker over a live one. Instead, right after the hash I'll check blockElements. If a non-null element is there, I return early. Otherwise I remove the entry and fall through to create a new one. Tests should cover two things: calling twice leaves a single blocker in place, and a call after the blocker is destroyed recreates it without throwing.